Sharing a result after scoring zero points produces a broken average reaction time, because the average divides by zero. A zero-point share should report an average of 0.000 s. Separately, the tension-mode test that taps Resume until the round ends should stop on the real end condition.

Today the share intent builds its text from responcesTime / score in classic-style modes and responcesTime / tensiontotal in tension mode. With a score of 0 the first divisor is zero, and the printed average comes out as a non-number. I'll guard both branches on score > 0 and fall back to 0, so the share line reads "with an average reaction of 0.000 s!". Keying on score, not on each divisor, keeps the two branches consistent. The share test should restart after the 2-point share, lose with 0 points, tap Share, and assert that exact text.

In the tension jobs test, the loop currently stops when TimeLabel reads "0.0s". That is a proxy for the end of the round. With the change that refills tension before pausing on a time-out, it probably no longer reaches the finish reliably. The loop should wait for TensionTimeOverLabel to show "Well done!" instead, guarding with ?. because the label may not exist yet. I'll raise the cap from 250 to 300 iterations.